The admin tracking page has no way to show the individual staff members it tracks. For each person, an admin should see their name, their role, and whether they simply follow their role's tracking setting or are an exception to it. Each person also needs a switch to turn their tracking on or off. Without this, per-person exceptions can't be seen or changed from the page.

The page already builds its layout in code and has a `CreateCard(borderColorKey)` helper that returns a themed `Frame`. What is missing is the per-item template for the staff list. I'll add a static builder that returns `object`, the same shape the other code-built templates use for `LoadDataTemplate`, so it can be handed to a `DataTemplate`. It binds by `nameof` to `TrackedStaffRow` properties: `FullName`, `RoleLabel`, `StateLabel`, `StateColor` and `IsTracked`. Those members probably already exist on the row view model, but I still need to confirm their names and types. In particular, `StateColor` is bound straight to `Label.TextColorProperty`, so it has to be a `Color`; otherwise it needs a converter. Text colours come from dynamic resources ("TextPrimary", "TextMuted"), and the switch's on colour from "Success", so the row follows the theme like the rest of the page.

Layout is a two-column grid: a stacked name, role and state on the left (star width) and the switch on the right (auto width). The whole grid sits in a card bordered with "Border". `Switch.IsToggled` binds two-way by default, so flipping it writes `IsTracked` back to the row. The view model must react to that write (save it, and refresh `StateLabel`/`StateColor` when the person turns into or stops being an exception), and that still needs a look. A test should check that the template resolves every binding against a sample row and that toggling the switch updates `IsTracked`.